The work-list panel in the CVPP window has naming that no longer fits what the code does. The worker method is called SearchFile, but it does not search for files. It loads the existing work list. The lock field uses a snake_case name that doesn't match the rest of the class. Two CommandBase handlers are also named without the Instance_ prefix that the other handlers use. This makes the threading and locking code harder to follow and review. I want the names to describe what each member does and to follow one consistent convention. Behavior must not change.

Right now the control subscribes to six or so CommandBase events in its constructor. It then starts a worker thread on SearchFile. That method takes a lock on sync_workList_object and walks CommandBase.Instance.GetWorkList() to queue the existing folders onto the dispatcher. Every event handler takes the same lock and checks isDisposed before it touches the list. Because of this, an event that arrives during the initial load waits until the load finishes. Dispose sets isDisposed and unsubscribes the handlers.

Nothing here is functionally wrong. The names are the problem. SearchFile suggests a file-system search, but the method only reads the work list, so readers go looking for the wrong thing. The lock field is the only snake_case identifier in the class. The start, end, progress and update handlers are named Instance_XxxEvent, but AddedWorkListEvent and RemovedWorkListEvent are named exactly like the events they handle. That makes "this.AddedWorkListEvent" next to "CommandBase.Instance.AddedWorkListEvent" look like the event is being hooked to itself.

I'll rename SearchFile to ReadWorkList, sync_workList_object to workListLock, and the two handlers to Instance_AddedWorkListEvent and Instance_RemovedWorkListEvent. That matches the pattern the other handlers already use. I considered also renaming stopReadFile and readThread. readThread still fits, since it is the thread that reads. stopReadFile is less exact, but renaming it widens the change beyond what is needed, so I'll leave it. Its doc comment does name the worker method, so that comment has to say ReadWorkList instead of SearchFile.

Every reference needs updating. That means the thread constructor call, the lock statements in the loader and in all six handlers, and both the += and -= lines. The unsubscribe lines matter most. If Dispose kept removing a differently named delegate, or one that no longer resolves, the handler would stay attached. The compiler catches a missing name. The real risk is removing a different method than the one that was added, so I'll check that the subscribe and unsubscribe pairs name the same method. All the locks must still refer to a single object. If any handler locked a different one, the ordering guarantee in the ReadWorkList comment would silently break.

Since no other file changes, I should still check whether anything outside this class refers to these members by name. That includes reflection, XAML event bindings, or partial-class code. All of them are private, so probably nothing does, but the XAML is worth a quick look. The comments about the loader starting after the subscriptions and the lock being held for the whole load stay as they are, because the behavior they describe doesn't change.

Tests can't see a rename of private members directly. What should still hold is the existing behavior. A folder added while the initial load runs appears exactly once. Events after Dispose are ignored. After Dispose, raising any CommandBase work-list event does not reach the control. That last check is the useful one here, because it would catch a mismatched subscribe and unsubscribe pair.